The two tests that check tile styles are limited to the full version, one for network tiles and one for other tiles, each repeat the same long opening. That opening launches the app in trial, picks a style, confirms nothing is saved, follows the buy notice to the marketplace, then reopens as the full version. The shared steps should live in one place so that both tests stay in step and read clearly.

NetworkTileStyle_IsForTheFullVersion and OtherTileStyle_IsForTheFullVersion both start with the same ten or so lines. Each calls Launch, opens a settings pivot, taps a style, and asserts that the style's file reads as null. Each then taps "Buy the full version to change the tile style.", expects phone.Task to be "Marketplace: nothing can be bought here", goes Home, sets phone.FullVersion to true and calls phone.Open(0). Only three values differ: the pivot name ("network tiles" or "other tiles"), the style tapped ("Peek" or "Full") and the file checked ("livetiletype.txt" or "othertiletype.txt"). After that common opening, each test goes its own way, pinning a different tile and checking its own results.

I want a private helper in the test class that takes those three strings and runs the shared sequence. I'll give it a one-line comment saying what it covers, and each test will call it before its own steps. A base class or theory-style parameterisation would be heavier than needed, because the tails of the two tests differ. The assertions must stay exactly the same so that coverage does not change: the null read on the trial, the exact notice text, and the marketplace task string. Nothing outside this file needs to change. Both tests should pass as before, since their behaviour is the same and only the setup is shared.